The collection of line indicators on a document line hands back untyped items, so every caller (including this class's own clear and remove-by-name code) has to cast each item to LineIndicator. We want a collection whose indexer returns line indicators directly, so callers stop casting and cannot get it wrong.

Right now the loops that clear all indicators, or only those with a given name, walk this.list backwards from Count - 1 to 0. Each pass casts this[index] to LineIndicator before reading Name or passing it to this.documentLine.Document.LineIndicators.Remove. That tells me the indexer returns a plain object. The casts are noise. They also hide mistakes, because a wrong element type only shows up at run time as a cast failure. Once the indexer is typed as LineIndicator, the casts become redundant and I can drop them. The backward iteration stays as it is, since Remove probably shrinks this same list while the loop runs.

The indexer itself, and likely Add/Contains/IndexOf, has to change to the typed form in this class. Other files that index this collection and cast should get the same cleanup. It is also worth checking whether anything stores non-LineIndicator items here. A test should clear indicators, both all of them and by name, and confirm that only the matching ones are removed from the document.